The static cache of small icon images lives in a class named `dt`. The name says nothing about what the class does. Callers such as status icons, item drops and the skill bar, plus the data tests, have to read the class body to understand it. Please give the class a descriptive name that says it holds small images by id and loads them lazily. Its behaviour must stay the same.

The cache class today holds an array of small images indexed by id, a load queue, size checks and a count. Its Draw method creates an empty entry on first request and queues the id. LoadNext then fills one queued entry per call, either from stored bytes or with a 1×1 placeholder. The only problem is the cryptic name `dt`. The same clean-up is happening across this area: `cp` becomes StatusIcon, `cv` becomes MovePoint, `az` becomes EffectOverlay. I'll rename the class to SmallImages and keep every member name and body as they are, so this is a pure rename.

Every reference has to move with it. That covers StatusIcon.DrawIcon, ItemDrop's Draw and Icon, and WorldScene's skill bar. WorldScene uses the `global::` qualifier, which should stay. In this test file, each `dt.Draw`, `dt.LoadNext` and `dt.images` becomes SmallImages. The test itself should keep pinning the same behaviour. After a size-check update, the entry at id 3 is null. Drawing again and calling LoadNext then gives width 3 when the check is 24, and width 1 when it is 25. Other callers not covered here probably reference `dt` too, so I'll search the whole project for remaining uses before building.